Every burning house in the generated fire scene sits east of its road, with its windows facing west toward that road. Some roads need a house on their west side too, with its windows still facing the road. One such house should go beside the road segment at (10, 3).

Right now House places a HouseWithFire at the road's position plus 9 units along +X. It keeps the prefab's default orientation, which has the windows facing back toward the road on the west. So every house in the scene ends up east of its road, and the comment above the calls says so. To add a house west of a road, the offset has to flip to −9. Flipping the offset alone would leave the windows facing away from the road. So the house also has to turn 180 degrees about Y.

I'll add an optional side parameter that defaults to 1. The three existing calls then stay unchanged and produce the same positions. Side scales the X offset and picks a 0 or 180 degree yaw. The yaw check is side < 0, not side == -1. A separate flag for mirrored houses would just duplicate the offset logic. I'll add HouseWithFire3 at roads[(10, 3)] with side −1 and update the comment.

Whatever inside the house depends on world-space facing, such as window spawn points and the characters' animations, probably still needs a look to confirm it holds up under the rotation. A test should pin down that the new house sits 9 units west of its road, that its Y rotation is 180, and that the existing houses keep a 9-unit east offset with zero rotation.